When I leave a Bandar-style table (games 8, 9, 10 and 11), any page that table opened over itself stays on screen after the table is gone. That means the rules, the buy-in, the bets page or the chips tip. These pages then sit over the lobby or the next scene and have to be closed by hand. They belong to the table, so they should close with it every time the table is torn down, whichever of the four games it was.

The scene's teardown already unregisters its network command handlers, such as sit-down, stand-up and back-to-lobby. It does nothing about UI pages. The table opens its rule, buy, stakes and tip pages through UIManager. UIManager probably keeps those pages independently of this scene, so they outlive it. The fix belongs in that same teardown block, right after the handlers are removed. There I hide each of the table's pages by path with UIManager.HidePage.

Each game has its own set of four page paths in UIManager: the DA_DU_ZHUANG, DA_DU_ZHUANG_Q, DA_DU_ZHUANG_A_DU_Q and SA_KONG families. So I need to know which set belongs to the current table. I'll add a small private property that switches on mGameID, mapping "8", "9", "10" and "11" to their four paths, and returning an empty array for anything else. I prefer this to a blanket close-everything call. A blanket call could close pages that aren't the table's own, including ones the lobby might want to keep.

Hiding a page that was never opened should be harmless. Most teardowns will find only some of the four open, if any. I still need to check that UIManager.HidePage tolerates an unknown or already-hidden path. An unmapped game ID simply hides nothing.

A test should open each page type at a table for each of the four game IDs, leave the table, and check that the page is no longer shown. It should also confirm that leaving with nothing open, or with an unmapped ID, causes no error. The seat-clearing changes in UIGame11Root go in alongside this, but they are a separate concern.